SpringScaleHelper in the Easer class has dead and redundant code. It reads the object's x scale into a local twice, and it writes the new velocity to the parameter v only to return it on the next line. The aim is to remove this noise so the spring step is easier to read, with identical behaviour. This fits a wider cleanup of dead locals across the project.

SpringScaleHelper starts by setting x from obj.transform.localScale.x. It then sets x again from the same value before doing any work, so the second assignment does nothing. At the end it computes vp * z, stores it in v, which is a by-value float parameter, and returns v. Storing into the parameter has no effect outside the method, so returning vp * z directly gives the same result. I'll drop the duplicate read and return the expression. This is better than keeping the parameter write "for clarity", since that suggests v is an out value when it isn't.

Nothing else changes. The existing comment still holds: only the x scale feeds back into the step, and all three axes get xp * z. Callers still pass v and use the returned velocity as before. If there is a test, it should check that for a given scale, target, zeta, omega and v, both the resulting localScale and the returned velocity match the current values.